When a popup of this placement kind fits neither in its requested position nor in the opposite (flipped) one, it has nowhere else to go and ends up clipped or covering its target. It should also be able to fall back to opening beside the target, to the left or to the right with the order depending on flow direction. Apps that depend on the current "requested or opposite only" behaviour must still be able to keep it through `UseLegacyOppositePlacementOnly`. Calling `Reposition()` from a non-UI thread should not fail on its early visibility check.

The candidate generator returns two combinations for this placement case. Index 0 is the requested position. Index 1 flips to the bottom edge, using the right-side corners in one flow-direction branch and the left-side corners in the other. After that it breaks with no further candidates. My plan is to add indices 2 and 3, but only when `UseLegacyOppositePlacementOnly` is false. They anchor at the target's bottom corners and open with `PlacementMode.Left` and `PlacementMode.Right`. For these candidates `axis` becomes `PopupPrimaryAxis.Vertical`, because the popup now sits beside the target rather than above or below it. In the right-to-left branch the order is mirrored, so the first side tried is the natural "start" side. I am gating this on the existing option rather than always enabling it, because some layouts probably rely on the popup never moving sideways.

Adding candidates raises a second issue. The monitor-selection code after the loop reads `targetPoints[(int)originPoint]`. The comment there notes that `targetPoints` holds whatever the last candidate left, so it may not be set at all depending on how the loop exits. If it is null, I recompute it from `GetPlacementTargetInterestPoints(base.Placement, bestCombination.Placement)` and refresh `targetBounds` with it. That way the origin comes from the winning combination, not from a missing value.

`Reposition()` reads `IsOpen`, `Child` and the window state directly. Those reads need dispatcher access. I will apply that early return only when `CheckAccess()` is true. The rest of the method probably marshals to the UI thread, but that still needs a look.

Tests should cover several cases. A target near the top and bottom screen edges should land on a side in each flow direction. With the legacy option set, no side candidate should be produced. The null `targetPoints` path should not throw. A call to `Reposition()` from a background thread should also be tested.